The save/load test starts a game, checks the screen, quits and restarts, yet it never changes any state before quitting. Because of that it cannot show that progress survives a restart. It also accepts any month value, so a wrong starting month would pass unnoticed. The test should change the player's money before quitting and then check that the new amount comes back after restart. It should also pin the starting month exactly.

Right now the test reads the screen and confirms `text_coinNumber` is "50" and `text_gachaCoinNumber` is "5". It matches `text_month` only against a digits-plus-月 pattern. Then it quits, starts again, and expects 50 coins. Fifty is also the starting value, so the check after restart passes whether or not anything was saved. Loading defaults would pass, and so would never writing a save at all. The month regex is just as loose: a fresh game starting in the wrong month would still match.

I'll make the month check an exact "5月". That is probably the fresh-game month, but I still need to confirm it. Before quitting, I'll change state through `UniqueObject<GameManager>.instance.AddMoney(25)`. I'm calling the game's own API here and not editing the UI text, because the UI text is display only and wouldn't be saved. After restart the test should see "75". That value can only appear if the quit step saves the money and the next start loads it. The test file needs a `using UnityEngine;` for this; probably `UniqueObject` or `GameManager` needs it in scope.